The PelbeRex.Data.SqlClient entity classes, such as TransnationFreightItem2FinanceDetails, still derive from EntityObject in the old System.Data.Objects.DataClasses namespace. The data layer is moving to Entity Framework 6, where these types live elsewhere, so the entities must compile and work against EF6.

Right now TransnationFreightItem2FinanceDetails imports System.Data.Objects.DataClasses and spells out its base class as global::System.Data.Objects.DataClasses.EntityObject. In EF6 the ObjectContext-era types, including EntityObject, EdmEntityTypeAttribute, EntityReference and EntityCollection, moved to System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old namespace probably no longer resolves to the types it needs. I'm keeping EntityObject as the base and only retargeting the namespace in the using directive and in the fully qualified base-class name. A move to POCO entities with DbContext would be a much larger rewrite.

The global:: qualified names matter. Fixing only the using directive would leave the base class unresolved, so I have to cover both the using lines and every fully qualified reference: attributes, EntityReference<T>, EntityCollection<T>. This applies to every entity in the namespace, including GoodType, GoodProperty and CustomerAnswer. I still need to check the context class and the project references. A build check plus a simple load and save of one entity should show that the metadata attributes resolve under EF6.